The QC report's data cleanup repairs people who have no contact type. It still leaves Consumer History rows whose PersonID is NULL. Those orphaned history entries cannot be tied to anyone, and they skew the data the report checks. After a QC run, no history rows without a person should remain.

Today the QC report test only checks one repair. A person whose ContactID is nulled out is loaded again after cQCReport runs and ends up with the IandR contact type. Nothing covers Consumer History rows with a NULL PersonID, so the QC pass probably leaves them alone. I need to confirm that in the cQCReport cleanup code. Deleting them there fits better than filtering them out in each query that reads history. The QC job is already where bad data gets fixed, and such a row has no person to attach to or repair. Its only meaningful fix is removal.

For the test, I extend the existing QC case rather than add a new one. It seeds a Consumer History row with NULL PersonID and unique notes, runs the report under AnswerMessageBoxes, and then asserts that COUNT(*) of NULL-PersonID history is zero. The count covers the whole table, not just the seeded row, so the check is strict: every orphan must be gone. That is the behaviour I want. The test name changes to describe both repairs.